Loading an LPO invoice voucher has two problems. If the voucher number matches no header, the load fails with an unhelpful null-reference error instead of saying the voucher was not found. For each line item, the stock figure shows the quantity held by just one division or branch, chosen arbitrarily, instead of the item's total stock. For example, an item with 5 in one branch and 3 in another shows 5 or 3 rather than 8. Users need a clear not-found error and the true total stock, so they can trust the figure when raising invoices.

When a voucher is loaded, the header is fetched with QueryFirstOrDefaultAsync, which returns null when no header has the given VCHRNO. The very next statement sets res.VoucherType, so a missing voucher surfaces as a NullReferenceException with no hint of the real cause. I want to check for null right after the query and throw an exception with the message "Voucher not Found". Callers probably already handle exceptions from this method in some way, but I still need to look at how they report them, so the message reaches the user instead of a generic failure.

The stock lookup for each line is the second problem. It sums INQTY minus OUTQTY from STOCKSUMMARY, right-joined to MENUITEM, but the GROUP BY includes B.DIVISION and B.BRANCH. That produces one group per division and branch, and TOP 1 with no ORDER BY then picks one of them arbitrarily. The existing comment even states that this gives 5 or 3 rather than 8. The fix is to drop DIVISION and BRANCH from the grouping. Every remaining grouped column is either B.MCODE or a MENUITEM column for the single item filtered by M.MCODE, so the query collapses to one row holding the total. I keep TOP 1 and the rest of the select list as they are. I could wrap the sum in a subquery, but removing the two grouping columns is the smallest change that gives the right total, and it keeps the row shape that the late-bound property reads depend on.

There is one edge case to check. An item with no STOCKSUMMARY rows still comes back through the RIGHT JOIN as a single row with a null B.MCODE, and ISNULL turns the empty sum into 0. That behaviour is unchanged. The comment above the query has to be rewritten so it describes a total across divisions and branches instead of one group's stock.

Tests should pin down three things. A nonexistent voucher number should raise the not-found exception rather than a null-reference error. An item stocked as 5 in one branch and 3 in another should report 8. An item with no stock rows should report 0 and still return its item details.